The datum list code is very hard to follow because the members it uses have unclear names: eIfOwiodc, Kxs0ZKoI3, xsL5Jm5et, dka, gwNd4yI4t, vw, djx and so on. The same query field holds an ellipsoid code in one lookup and a transformation method in another, so a reader cannot tell what a comparison checks. I want this code to use descriptive names that match what each value is, in step with the renamed shared types elsewhere in the project, with datum and transformation lookups behaving exactly as before.

Right now the datum list builds an App.Records.DataRecord query and fills it through members whose names say nothing. In the ellipsoid-based lookup, eIfOwiodc carries the ellipsoid code next to Version for the transformation. In the custom-transformation lookup, the same eIfOwiodc carries the method, Dimensions carries the ellipsoid, and the statistics-named fields (Mean, Variance and the rest) carry the ten parameters. The transformation matcher then compares these against transform members named Kxs0ZKoI3, xsL5Jm5et, n5D3yvBL2, dsj and similar. The descriptor class derives from DRAROVEL_CSCoordinateSystem.vw with parent vw.djx, and the reload path calls GisCsBase.gwNd4yI4t. None of these names says what it holds.

The real trouble is that one field serves two purposes. A reader of the datum matcher, which checks Ellipsoid.EPSG == _query.eIfOwiodc, cannot tell that the transformation matcher's eIfOwiodc is a method code and not an ellipsoid. I give the two uses separate record members: Id for the ellipsoid code in the datum query and in the fallback that adds a datum to the list, and Count for the method in the transformation query and in the Prepare call. The shared types around this file are being renamed too. The transform members become method, EllipsoidCode, ValueA through ValueJ and WktText. The factory base becomes CoordinateSystemFactory with Instance267 as the parent, and the reload helper becomes Initialize. I follow those names here rather than choosing my own, because the declarations decide what compiles.

I could keep one generic field and only add comments, as the code already does in places. But a comment next to a shared field would still leave the matcher reading as if it compared unrelated values. Splitting the field makes each comparison read correctly. Since only names change, I leave the logic as it is.

The behaviour has edge cases I must keep exactly. With transformation 0 and no code, ellipsoid 7030 resolves to EPSG 6326, and any other ellipsoid resolves to its code minus 1000, so 7022 gives 6022. The parameter tolerance stays absolute at 1e-10 for all ten values. The method and ellipsoid comparisons stay exact equality. A newly prepared transformation is still tagged with the datum's WKT followed by " *". The reload still runs Clear, then LoadDatumList, then the initializer. When I swap the ellipsoid and method fields I have to be careful that Id goes wherever the value was an ellipsoid and Count wherever it was a method. Mixing them would still compile, since both are probably integers, and would silently break matching.

Outside this file, I still need to confirm that DataRecord declares Id and Count with the right types. The transform class must expose the new member names, GisCsBase must have Initialize, and CoordinateSystemFactory must have Instance267. The related prime meridian, units and DXF code is being renamed in the same way, so everything should build together. Any other caller of the old names would also need a look.

A test should show that nothing changes in behaviour. Looking up by ellipsoid 7030 with transformation 0 should return datum 6326, and 7022 should return 6022. A custom transformation whose parameters differ by less than 1e-10 from an existing one should reuse it, while a different method or ellipsoid code should not. A new transformation should carry the WKT plus " *", and reinitialising should repopulate the list. Pinning the method-versus-ellipsoid distinction is the most useful part, since a mix-up there would not show at compile time.